When dragging the Blades object, it should stay on its fixed vertical track: x held at 1 and y kept between the two limits. Today it follows the mouse freely in x and y whenever the pointer goes past those limits, breaking the puzzle.

In the drag handler, every dragged object gets `transform.position = pos` first. Only after that does the Blades-specific block run. That block reads `gameObject.transform.position.y`, which by then is already `pos.y`. If the y is inside the range (below 0.4115198 and above -0.3269417), it snaps the object to `new Vector2(1f, pos.y)`. Outside that range it does nothing, so the unconstrained position from the earlier assignment stays. The constraint therefore only works while the pointer is inside the band. As soon as the pointer leaves it, Blades drifts freely, including in x.

My fix is to skip the generic assignment when the object is Blades and to test the range against `pos.y` directly. That way Blades only moves through the snapped assignment. When the pointer goes out of range, Blades probably just stays at its last valid spot. I considered clamping y to the limits instead, but I'll keep the existing band logic and only remove the bypass. Other objects still follow `pos` as before. A test should drag Blades above and below the limits and check that x stays 1 and y never leaves the band.